The cell collection and several helper types expose short, meaningless method names alongside their real accessors. Reading a board by position, looking up an attribute name or index, and taking or returning pooled objects all go through these cryptic aliases, and that makes the grid code and its tests hard to read and review. The aliases on the cell collection should go, and every caller, including the board swap test, should use the collection's ordinary accessors. Behaviour must not change: the same cells, pieces and chains must be found and recycled as before.

Today `CellCollection` carries two `krp` overloads. One takes a row and column and just returns `this[row, column]`. The other takes a flat index and returns `ItemAt(index)`. Neither adds anything. They are thin forwarding wrappers, and because the name says nothing, a reader of code like `Cells.krp(location.iqv, location.iqu)` cannot tell whether it is a grid lookup or something with side effects. The attribute name tables and object pools have the same problem with `kqr`/`kqq` and `btq`/`btr`. I want the readable names to be the only spelling: `IndexOf`/`GetName` for the name tables and `Take`/`Return` for the pools.

I am removing the `krp` wrappers outright instead of keeping them as deprecated aliases. Keeping them would leave two ways to do the same thing, and the cryptic one would creep back in. Since each wrapper only forwards, callers can use the target directly. The two-argument form becomes the indexer and the one-argument form becomes `ItemAt`. The null checks that follow the lookups in the tap code stay as they are. The indexer is exactly what the wrapper returned before, so whatever it yields for an address outside the grid is unchanged.

Once the wrappers are gone, every caller has to change or the build breaks. In this test that means each `board.GetCells().krp(c)` in the swap scenario: the setup loop that enables the eight cells and assigns colours, the `tap` helper that converts a cell to a pixel, and every `Same` and highlight/layer assertion. All of these use the flat index, so they all become `ItemAt`. The board classes need the same treatment, and other files probably call these names too. I will search the whole project for `krp`, `kqr`, `kqq`, `btq` and `btr` before building.

This is a pure rename, so I am not changing what the test checks. It should keep pinning the same behaviour. Tapping 4 then 6, which are not neighbours, must leave the piece in cell 4. Tapping 4 then 5 moves it to 5 briefly, and after settling it is back in 4 because no line forms. Tapping 0 then 1 moves the piece from 1 into 0, and after settling no cell is highlighted and cells 1 to 3 do not form a same-colour run. If the test passes unchanged apart from the accessor, that shows the wrappers were faithful forwarders.